The dialogue speaking game has no automated coverage. Other game types already have play-through tests, but nothing confirms that a dialogue speaking unit loads its lines with the right text and speaker names. Nothing checks that picking a line plays its model audio, or that reading it aloud gives a score with coloured words and stars while silence scores zero. Replaying the learner's own recording, pausing and resuming, and finishing through to the ending scene are also unchecked. I want one end-to-end test that walks through this flow so regressions in this game type get caught.

The existing tests in this class open a book, start a game through a helper such as `Play<T>`, simulate speech, and check scores on `game.element` and changes to mastery gold. Nothing exercises `DialogueGame` in its speaking mode. That mode differs from the reading games: the learner picks a line from `dialogueCtrl`, hears its model clip, records themselves, and gets per-line scores plus word colouring and stars through `DialogueContent.scoreCtrl` and `DialogueScoreCtrl.wordGrade`. The test needs `Play` to accept a dialogue flag, and `BehindTheSpeechChecks` to get past whatever gates recording. Both probably need adding or adjusting in the shared test helpers, along with test data for a four-line dialogue with clips named like PEP5U1D01.

I drive the game through its real UI entry points rather than calling internal scoring methods. Invoking a line's `Button.onClick` and the voice module's `replayButton` tests the wiring a user actually hits. I let frames run for a second or two after each clip starts so audio playback and any state it gates can finish before the next action. `Speak(20)` followed by `Record(voice)` stands for a clear utterance. `Speak(0, 20)` stands for silence, which gives the zero-score case.

The assertions should cover several things. There are exactly four lines, and the first has the expected sentence and the coloured speaker name. The first line is auto-selected and its clip plays. Selecting another line switches `game.DialogueContent` and the clip. A good reading scores 100, adds `<color=` markup to the sentence, activates the score object, and sets `wordGrade[1]` to 100. Replay plays the line's own recorded clip via `GetSelfAudioClip`. Silence records 0. An untouched line stays at -1, which is the sentinel I want to pin so unscored lines stay distinguishable from a zero score.

Finally, `DialogueControl` pause and continue should toggle `pauseMenu` and set `Time.timeScale` to 0 and then back to 1. Restoring the time scale matters, because a leaked 0 would freeze later tests. `OnAchieveBtn` should reach the BasicEnding scene within a few seconds of frames. I assert this with `RunFrames` returning true rather than a fixed wait, so the test fails clearly if the transition never happens.